Camera/object shake leaves the transform drifting: after a shake, `_posiDiff` and `_rotaDiff` no longer describe the single offset currently applied, so anything that later removes the shake offset restores the wrong pose. The tracked offset should always match what is currently applied.

Each frame the shake update undoes last frame's offset by subtracting `_prePosiDiff` and multiplying by the inverse of `_preRotaDiff`, then draws a new random offset and applies it. So at any moment exactly one offset is on the transform, the current `_prePosiDiff` and `_preRotaDiff`. But `_posiDiff` is accumulated with += and `_rotaDiff` with *=, so they sum every frame's offset, even though the earlier ones were already undone. Whatever reads those fields to clear the shake, probably a stop or reset path I still need to check, then subtracts a growing random walk and leaves the object displaced.

The fix is to assign rather than accumulate, so each field mirrors the one live offset. I'd rather not have the stop path use `_prePosiDiff` directly, because the separate fields may be read elsewhere. I also need to confirm where they get reset. A test should shake for several frames, stop, and check that the position and rotation return to their starting values within a small tolerance.